The schema editor identifies its drop zones with bare string literals: "Schema" for the root canvas, and "Containers", "Inputs" and "Views" for the toolbox categories. The same literals are repeated across the editor and in the container component's drop check. If one copy is mistyped or renamed, the others silently stop matching. Root detection, the single-root rule or toolbox drops would then break without any compile error. I want each zone name defined once and referenced everywhere, with no change to what the editor does today.

Today the editor compares against the literal "Schema" in many places. It is used in the RootDropItem property and in GetRootComponent. It is used when the initial SchemaComponent is added and when a schema is reloaded after leaving JSON mode. The drop handler uses it to decide whether a drop targets the root, and uses it again to find the single root before locating the target container. It also appears in the Identifier of the root MudDropZone, in that zone's CanDrop lambda, and in the loop that renders the root item. The toolbox render passes "Containers", "Inputs" and "Views" to ToolboxCategory. The container component's CanDrop checks the same three literals to accept items dragged from the toolbox. Every one of these has to agree exactly, and nothing enforces it.

The risk is concrete. The root zone's CanDrop allows a drop only while no item has DropZone "Schema". The drop handler calls Single() on the root lookup. A mismatch between the Identifier and those comparisons would either let more than one root in or make Single() throw. Likewise, if a toolbox category's identifier drifts from what the container component's CanDrop expects, items from that category quietly stop being accepted in containers.

I'll put constants on SchemaDropItemHelper: SCHEMADROPZONE, CONTAINERSTOOLBOXDROPZONE, INPUTSTOOLBOXDROPZONE and VIEWSTOOLBOXDROPZONE. That helper already builds both the toolbox items (CreateToolboxItems) and schema drop items (CreateDropItemFromSchema), so it is the natural owner of zone names. I'm not making a private constant inside SchemaEditor, because the container component needs the toolbox names too. The helper is a type the editor already depends on. An enum doesn't fit either, since MudDropZone identifiers and DropZone are strings. The values must stay exactly "Schema", "Containers", "Inputs" and "Views" so that behaviour is unchanged.

The other places that must change are the container component's CanDrop, which will switch to the three toolbox constants, and probably CreateToolboxItems itself. That method most likely assigns each toolbox item its category zone with literals of its own. I still need to look at it and move it onto the constants, or the single source of truth is only partial. The "Containers_" prefix check in the container component is a separate concern, tied to ContainerDropzoneId, and I'm leaving it alone here. The nearby comment that says no item may have the "Schema" zone still reads correctly, because that is the constant's value.

For edge cases, this change only swaps equal strings for named ones, so ordering and rendering sequence numbers stay the same. The one thing that could go wrong is a typo in a constant's value. I'll check that each value matches the literal it replaces character for character. Any persisted or serialized state that stores a DropZone string would also keep working for the same reason.

Tests should pin down the existing behaviour through the constants. After loading a schema, exactly one item has DropZone equal to SCHEMADROPZONE, and GetRootComponent returns its component. The root zone's CanDrop returns false once a root exists. A drop whose DropzoneIdentifier is SCHEMADROPZONE creates the root. The container component accepts items whose zone is any of the three toolbox constants and rejects an item whose zone is its own container dropzone. A simple assertion on the constants' string values would also guard against accidental renames.